The dialogs that fill the local and remote slave lists decide whether a slot is unused by comparing the serial number's text to a hard-coded "0000000000" string. This is fragile and duplicated across dialogs. The empty-slot check should rely on the serial number type's own notion of "empty".

Right now Initialize_Boxes walks serialNumberLocal and serialNumberRemote and adds each entry to Local_Slave_ListBox or RF_Slave_ListBox unless its ToString() equals "0000000000". That ties the check to one exact text format, ten zeros. If the formatting ever changes, empty slots would quietly start showing in the lists. The same literal appears in the trigger dialog's RF_Slave_Box loop, so I'm changing both to compare against serialNumber.serialNumberEmpty with !=.

This only works if serialNumber's != compares values and not references. I still need to check how the type defines equality and the operator. I'd also like serialNumberEmpty to mean exactly what the zero string meant, so the set of hidden entries stays the same. A test should fill the parameters with a mix of empty and real serial numbers and check that only the real ones end up in each list box.